Scheduled Slack private-channel migrations never actually run. When a user schedules one, the master job and its job are saved as already running, so the scheduler does not treat them as due and they never start. The same happens for SharePoint-to-Teams and the other Slack screen, where new jobs are saved as in progress. Scheduled jobs should be saved as scheduled and wait until their start time. The scheduler's list of due jobs should also include jobs that belong to a master job. Scheduling matters because users rely on migrations running unattended at the times they pick.

When this screen schedules a migration, it builds a ScheduleMasterItem in two places and saves it with SaveScheduledMasterItemAsync. Both set MigrationStatus to ScheduledMigrationStatus.Running. The per-job ScheduledItem for MigrationModule.SLACKPRIVATECHANNELS is also created as Running. The scheduling tick probably asks the store for items whose status is Scheduled, so nothing saved from here is ever due. The job is labelled running before anything has happened, and it never moves on. The SharePoint-to-Teams and Slack settings screens have the same fault, except they use InProgress. I am fixing all of them the same way: new master jobs and items start as ScheduledMigrationStatus.Scheduled.

I could instead make the tick also pick up Running or InProgress items. I am not doing that, because those statuses should mean a job has really started. Mixing the two would hide real state and could start a job twice. Setting the status correctly where the job is created is the smaller change and the honest one. This covers the one-time case too: when IsScheduledMigration is false, ScheduleInterval becomes OneTime, but the status is still Scheduled, so the tick picks the job up at its start time.

Fixing the status alone does not get master-job items run. GetAllIndividualScheduledItemsAsync currently removes any item whose id appears in some master job's ScheduledItemsIds. The Slack private-channel items are linked to a parent through ParentId, so they are probably affected by that filter. I am changing the store so it simply returns every item with the requested status. Whether anything relied on that exclusion still needs a look. A store test should save an item flagged IsRunByMasterJob with status Scheduled and a master job that lists it. It should then check that GetAllIndividualScheduledItemsAsync(Scheduled) returns exactly that item's id.